Each call to an Image's getGraphics creates a fresh System.Drawing context on the bitmap, and these contexts are never released. Code that asks for a Graphics repeatedly, such as every frame, leaks drawing resources over a long run. Repeated calls should reuse the same underlying context while still drawing onto the image.

Today getGraphics calls System.Drawing.Graphics.FromImage on m_bitmap every time and wraps the result in a new lcdui Graphics. Nothing disposes those contexts, so a caller that fetches a Graphics per frame piles up native handles. I could make callers dispose what they get, but the lcdui Graphics API has no close, so the image itself should own one context. I'll keep a private m_graphics field, create it lazily on the first call, and on each call wrap it in a new lcdui Graphics. Each wrapper still starts with the default colour and font, so callers keep the per-call state they expect.

One edge case is that wrappers share clipping and transform state through the shared context. That probably does not matter if the wrapper never sets those, but it still needs a check. A test should call getGraphics twice, draw through each, and confirm both land on the bitmap.